In frmDocChoice, the rounded-panel painting for the dgr2 and dgr3 grids never runs. Their Paint handlers exist but are never wired to the grids' Paint events. The grids should draw their panel-aware extras whenever they repaint, just as the other lists do.

Right now dgr2_Paint and dgr3_Paint in frmDocChoice have the right signature, but nothing connects them to an event. Unless something adds them at run time, which I still need to check, the grids paint normally and dgrx_paint_more is never called. The same problem shows up in frmDocList and in frmDocChoice itself, where the Resize, FormClosing and Shown handlers are also unattached. So I'm wiring each handler with a Handles clause on dgr2.Paint and dgr3.Paint, since the other grids are being wired the same way. I prefer that to an AddHandler in the constructor. It keeps the binding next to the method, and a wrong event name fails at compile time with either approach.

Edge cases: both handlers late-bind sender.Parent and pass it to dgrx_paint_more. The doc comment warns that the conversion fails at run time if the grid doesn't sit directly inside a CPanelRnd. Now that the handlers actually fire, that failure can really happen, so I should confirm both grids are direct children of a CPanelRnd in the designer. I should also make sure no AddHandler elsewhere attaches these handlers a second time, or they would run twice per paint. A test should show a form with each grid and confirm dgrx_paint_more runs exactly once per Paint without an invalid-cast error.